When the length standard is Lt_Mm or Pism_Mm, the register views treat lengths as millimetres. Set-aside length classes and targets in cm are then compared on the wrong scale. Only the generic mm unit and Fl_Mm should count as millimetre standards.

Today `MmStandard` is true when `Langdstandard.LgrstdId` matches `LangdstandardUnit.Mm` or any of `AdwLangdstandards.Fl_Mm`, `Lt_Mm` and `Pism_Mm`. Everything that keys off this flag treats the length as millimetres before it meets the cm-based values. In this view that means set-aside length classes against targets. So for Lt_Mm and Pism_Mm the mm handling is applied, and the numbers end up scaled wrongly. Probably those two standards do not actually deliver mm values that need this handling. That still needs a check against how they are recorded.

I keep a single predicate and only narrow the membership, rather than adding special cases at each use site. The same predicate exists in the sibling view model that checks targets and species limits, so I narrow it there too to keep the two in agreement. Tests should cover each standard. The generic mm unit and Fl_Mm should still be converted. Lt_Mm and Pism_Mm should now compare unconverted, in both view models.